The CZG config type and half-set names are being changed. Config types become version-based names that say which CZG release each one covers, and the single half-set value gets a new name. This file still refers to the old names, so it no longer builds. It needs to use the new names and keep behaving exactly as it does now.

Two places here use old names. The memory-space calculation forces memSpace to 0x70 when ConfigType is ECZGType.L or when memSpace is not positive. That fixed 0x70 is then reduced by the memory of each vector in VectorList. The client report shows the half-set as a word when Client.Half is EHalf.Single, and otherwise as the two-digit enum value. The shared config type now runs from v01_Cf_mb_DOS to v08_M300_Platform. The L-type cabinet corresponds to the earliest, DOS-era type, so I map it to CzgConfigType.v01_Cf_mb_DOS. EHalf.Single becomes EHalf.Unique.

This is only a rename. The comparisons and the 0x70 fallback stay as they are. I would not reorder or merge the conditions. The L mapping is the one real judgement call, so I should check that v01_Cf_mb_DOS really covers the cabinets that were called L. I should also check that EHalf.Unique keeps the old integer value, because the report formats that value as "00". Tests should pin three things: the fallback is 0x70 for the v01 type and for a non-positive memSpace, other types keep their computed value, and the report shows the single-set word only for Unique and "01" for half 1.